Loading the main menu logs an error, because the menu cursor shares the player's controller script and tries to set up running and sneaking animations it does not have. Player movement also drifts: the distance Ingrid covers over a fixed number of frames, walking or sneaking, lands a little off the expected value. Which walk animation a stick direction picks also seems to depend on her configured speed instead of on the stick alone. The menu should load cleanly. Movement should follow the current speed exactly, and the stick direction alone should decide the walk animation.

In Start, every XboxController caches `run` from `anim.runtimeAnimatorController` and `sneak` from the Animator on the "OtherAnimator" object. The menu and keypad cursors use the same script, but they have no business with run or sneak controllers. On a scene like MainMenu that lookup probably hits a missing object or animator and throws. I'll put both assignments behind `!isCursor`. The cursor never swaps animators, so skipping them loses nothing.

The movement issue is in Update. It builds `movementVector` at the very top, already multiplied by `movementSpeedX` and `movementSpeedY`, with Y flipped so up is positive. Everything later in the frame sees that pre-scaled vector. If the speed changes during the frame, which probably happens when B starts or stops a sneak, the move still uses the old speed. That would explain why walk and sneak distances over a fixed frame count come out slightly off. Any later code that reads `movementVector` to choose a direction or walk trigger is also comparing speed-scaled numbers, so its result shifts with the configured speed. Setting the speeds in the inspector should not change which animation a stick push selects.

I'll keep `movementVector` as the raw stick deflection, still Y-inverted, and apply the speeds only where something actually moves. That means the three `characterController.Move` calls: the normal player move, `keypad()` and `mainmenu()`. Each scales by `Vector3.Scale(movementVector, new Vector3(movementSpeedX, movementSpeedY, 0))` times `Time.deltaTime`, so each reads the speeds in force at that moment. I could instead keep the early scaling and recompute the vector after any speed change. That would leave the direction logic tied to speed and need patching at every place speed changes. Other readers of `movementVector` still need a look, to make sure none of them relied on the scaled magnitude.

Tests should check three things. Loading MainMenu should produce no errors. The walk-trigger test should set both speeds to a non-default value, here 2.5, and still get the expected trigger for each stick direction. Positions after 30 frames of sneaking and running should match the exact expected x values, instead of falling somewhere in a loose range.